The `KdvliTutar` VAT-exclusive/inclusive amount pair exposes its net side as `HariÇ`. That name mixes a lowercase "hari" with an uppercase "Ç", and it doesn't match how the word is spelled everywhere else, including the type's own doc comment ("Hariç"). Rename the member to the correctly cased `Hariç` and update every caller, reports and tests alike. Behaviour and results stay the same.

Right now `KdvliTutar` is a record struct with positional parameters `HariÇ` and `Dahil`. `Kdv`, `Seç` and the `+` operator all read `HariÇ`. Outside the struct it is used in many places. `SatisSatiri.ZararTutar` uses it for the loss calculation. The margin and loss reports and their validators sum `SatırTutar.HariÇ`. `OzetHesap` builds the store and product monthly summaries from it. The tests read `Satis.HariÇ`, `Iade.HariÇ` and `ToplamTutar.HariÇ`. The uppercase Ç is a casing slip. The doc comment already writes "Hariç 100, Dahil 120", so code and documentation disagree. The name is also awkward to type and to search for.

I'm renaming the parameter itself rather than adding a correctly named alias next to the old one. An alias would leave two names for the same value, and nothing outside this codebase probably depends on the old spelling. Because it is a positional record, the constructor parameter, the generated property and `Deconstruct` all follow the new name. Positional `new(a, b)` calls keep compiling unchanged. Any named-argument use of `HariÇ:` would break and still needs a look. So does any serialization or column mapping that binds by property name, since the stored data might still carry the old name. The tests keep their exact expected values, such as 1760m and 1280m in the monthly summary assertion. That pins down that only the identifier changes and none of the arithmetic does.